The prop code writes the model-slot count and the trigger prop type as hex (0x16), while the nearby comments speak of 22 slots and NumPropObjects (21). Readers have to convert in their heads to check the two agree. The value should read as decimal 22 everywhere.

GetPropType returns 0x16 for every object type from TriggerOn through TriggerUnlockHealth. The comment above it mentions propTransforms[0x16] as the slot for trigger box transforms. In the model setup, numModels is 0x16 and sizes propModelXBox. The comment there already says there are 22 model slots, that the load loop fills up to but not including NumPropObjects (21), and that the last slot stays empty. So the same number appears in hex in the code and in decimal in the prose. The "one past the last prop model index" relationship is easier to check when both are written in decimal.

I'm only changing how the number is written. 0x16 and 22 are the same value, so the array size, the returned prop type and the indexing into propTransforms stay exactly as they are. Because nothing behaves differently, there is nothing new to test. A test would only need to confirm that trigger types still report 22 and that propModelXBox still has 22 entries.

A shared named constant would tie these two spots together. I'm leaving that for another time and limiting this to making the numbers readable. Other uses of 0x16 elsewhere in the project probably deserve a look too, but I'm not touching them here.